The humidity decimal-place boxes (shown places and set places) accept negative numbers. Their Return and Leave handlers only check that the value is at most 2, so entering something like -1 still writes a bad count into the shared decimal-places register. Only counts from 0 to 2 should be accepted, on every form that has these boxes, so the device never gets a nonsensical value.

Today each handler for Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces parses the text with Convert.ToDouble and tests only that it is at most 2. A negative value passes, then goes through Convert.ToInt64 into a short and is packed with the other box's value into the one register the two counts share. The comments even state that a negative count passes. The smallest fix is to add a lower bound of 0 next to the existing upper bound in each condition. I keep the parse-through-double approach so that entries like "1.0" still pass and non-numeric text still throws into the existing catch. I don't switch to integer parsing, which would change which inputs are accepted. Both 0 and 2 must stay accepted, so the comparisons are inclusive. A small negative fraction like -0.4 is now refused instead of rounding to 0.

The same check appears in the Return and Leave paths of both boxes, and in several forms. Every copy needs the same condition, and every comment that says only the upper bound is tested needs updating. Any set-places Leave handler in this file probably needs a look too. A test should enter -1 in each box, on both Return and Leave, and confirm that no register write happens. It should also confirm that 0, 1 and 2 are still written as before.